Many source files across the client and Win projects carry `using` directives for namespaces they no longer use. This clutters the headers, adds IDE noise and warnings, and makes real dependencies between namespaces hard to see. These unused imports should be cleaned out without changing any behavior.

At the top of this file the imports include Client.Commands, Client.Mvvm.Models, Client.Resources, Client.Utils, Models.Domain.Logs, Models.Domain.Operations and Utility.Operations, and the file probably references none of them. They look left over from earlier refactors. The other files show the same pattern: Security model namespaces, Scheduling, PerformanceLogs and various Win namespaces are imported but never used. Removing these directives changes nothing at runtime, because a using directive only affects how names are resolved at compile time.

The real risk is an import that is needed only for an extension method or an attribute. Those are easy to miss by eye, so I'm relying on the compiler's unused-using analysis rather than a text search. I'm keeping the aliased usings, such as Field, Op and SnBitmaps, and System.Runtime.CompilerServices, since they may back CallerMemberName. There's no test to write. The check is a clean build of every affected project with no new errors or ambiguous-name warnings.